This CalviTec message still types its `instance` member as `WelmeRix.InstanceEntity`. The sibling AppDataContract and ApiDataContract messages now use `CvEntitiesDataContract.InstanceEntity`. The class should use that same type so instance entities pass between these messages consistently and the set still compiles.

Right now the class keeps a private `instanceField` and a public `instance` property, both typed `WelmeRix.InstanceEntity`. Its field-access code for id 1479829 uses the same type. When the instance is null, getFieldValue hands back a new empty `WelmeRix.InstanceEntity` with a false result. setFieldValue casts the incoming value to `WelmeRix.InstanceEntity`. The other data-contract messages in this change move their entity types to the `CvEntitiesDataContract` namespace. If this file stays behind, its entity is a different type from theirs, and code that shares one instance across these messages would fail or need conversions.

The fix is to requalify the type in all four places: the field, the property, the empty fallback, and the cast. A type alias or an adapter would only hide the mismatch. The null-returns-empty-and-false behaviour stays as it is. I still need to check that `CvEntitiesDataContract.InstanceEntity` is reachable from this project and that no remaining `WelmeRix.InstanceEntity` references are left. A test should pin the fallback type for id 1479829 and confirm a `CvEntitiesDataContract.InstanceEntity` round-trips through setFieldValue.